The input-preparation code in the ICM execution layer has several sloppy names that make it harder to read and search. A private helper is called "ConverterToObjectSample" instead of a verb-led name. Another has a typo, "GetRaintTimeSerieDependingOnNetRainFlag", and its result is held in an all-lowercase local. The sample-building method also creates an empty list that is overwritten at once. I want these names corrected and the dead assignment dropped, with no change in behaviour. Nothing sent to the ICM web API should differ, so this is purely a readability cleanup alongside similar tidying elsewhere in the module.

PrepareAndSendInputs builds node flow and elevation samples by calling a private method named ConverterToObjectSample, once with InjectionNodesFlows and InputType.IwQTM and once with InjectionNodesLevels and InputType.IwZTM. Then it builds rainfall inputs. For each catchment, the rainfall builder calls GetRaintTimeSerieDependingOnNetRainFlag and keeps the result in a local named raintimeserie. If that is null it logs NoRainInputFound and skips the catchment. Otherwise it takes GetBestDataSamples between startTime and endTime, filters with IsValidAndNotMissing, and maps the points to Sample objects. None of this logic is wrong. The names are just poor: "Converter" is a noun where a verb belongs, "Raint" is a typo, and the lowercase local breaks camelCase.

I'll rename ConverterToObjectSample to ConvertToObjectSample, GetRaintTimeSerieDependingOnNetRainFlag to GetRainTimeSerieDependingOnNetRainFlag, and raintimeserie to rainTimeSerie. I considered also changing "TimeSerie" to "TimeSeries". The module uses "timeSerie" in other places, though, such as the local in the result-mapping switch, so I'll keep that spelling and fix only the clear typos. Both methods are private, so the only callers should be in this class. PrepareAndSendInputs calls the converter twice, and the rainfall loop calls the rain getter once. I'll still search the project to confirm there are no other call sites, for example through reflection or a test using InternalsVisibleTo. I don't expect any, since these are private.

Inside ConvertToObjectSample, the code declares samples as a new List<Sample>() and then immediately reassigns it from node.GetScalarDataSamples(queryInput) with the same filter and projection. The first allocation is never used. I'll fold this into a single declaration initialised from the query. One thing to check is the type that var infers. It must stay a List<Sample> if later code assigns it to something expecting a list. The chain presumably ends in a ToList(), since the original assignment into a List<Sample> compiled. If it does, inference gives the same type, and the compiler will catch any mismatch anyway.

The same cleanup pass touches related files. In the web API, the ToString() calls inside the interpolated Prepare URL become redundant because interpolation formats TimeSpan the same way. In the result mapping, the is/cast ternaries become "as" with null-conditional access, which gives the same value, including null for a non-matching entity. A comment that pointed to "line 214" should instead name GetRtcInputFromControlRule, since a line number goes stale.

No new behaviour needs testing. Existing tests should keep passing: the rainfall input skips catchments with no series and sends only valid, non-missing samples, and the flow and level object samples carry the right CodeIW. If any test refers to the old method names by string, it has to be updated too.